When the monster detail window plays through a gacha list, the caller's result callback fires with true on every per-monster close, and then again on the final close. Callers should be told of the close only once, after the last monster has been shown.

Today the gacha list routine walks monsterIconList and shows each monster in turn. Each per-monster close runs the shared close path, and that path invokes m_actionResult(true) whenever the field is non-null. After the loop, _onTapReturn() runs that path one more time. A caller that opens the window with a callback therefore gets it once per monster plus once more at the end. Anything that reacts to "window closed", such as reopening UI or advancing a flow, can run repeatedly and too early.

I'd rather not add a flag to the close path. The simplest fix is to stash m_actionResult in a local before the loop and null the field, so the per-monster closes find nothing to call. Just before the final _onTapReturn() I restore it, so only that close reports. The comment in the close path needs updating to match. A test should open a list of several monsters with a counting callback and check that it fires exactly once, only after the last one. It should also check that a single, non-list close still fires once.